When a kit (a product with a structure) is entered again with more quantity, the extra amount for lot-controlled components lands in the wrong place. Two problems show up. A lot that could easily take the increment is skipped because it cannot hold the whole free amount. And when two components each have a lot with the same name, both of their rows grow, not just the row of the component being updated. The increment should go on the first lot, by expiry, that can hold it. Only that component's row for that lot should grow, so the requisition shows correct per-lot quantities.

In the increment path, the code computes `qtd_lote_flag` as `qtd_lote - qtd_inicial`, the free quantity. If `qtd_novo` is below it, the code picks candidate lots from `dtLote` with a filter of `quantidade >= qtd_lote_flag`. So a lot qualifies only if it can absorb the whole free amount, even though only `qtd_novo` is being placed. An earlier-expiring lot with enough stock for the increment gets passed over, or no lot matches at all and nothing is allocated. The threshold should be the increment itself, `qtd_novo`. The first row that `Select` returns is the lot used, which is probably the earliest by expiry given how `dtLote` is filled; that is worth confirming.

The second fault is in how the chosen lot is applied to `dtProdutosLote`. Both loops, the one adding `qtd_novo` and the one adding `qtd_atualizada` in the other branch, match rows only by the `lote` string. That table holds rows for every component of the structure, and lot names are not unique across products. So if A1 and B1 both have an "L1", growing A1's L1 also inflates B1's L1. I add a `codigo == codigo_produto` condition to both loops. I do this rather than rely on lot names being unique, because that is not something the data guarantees. The rest of the logic stays as it is: skipping deleted rows, and allocating nothing when there is no match.

The test should pin down both effects at once. The kit has A1, with a small L1 that expires first and a large L2, plus B1 with its own L1. After the kit is re-entered and the dialog is confirmed, A1's increment must land on L1, because L1 fits the increment even though it may not fit the free amount. B1's L1 must grow only by B1's own share. Expected rows are "A1 L1=4 B1 L1=2" when the rows are ordered by code.